After reassigning students to classes, only the per-class subject counts get rebuilt. The per-class pattern counts, pattern totals and related summaries keep their old values and no longer match the new class lists. All class summaries should be consistent after regrouping.

Right now ReMakeClassA clears CSN and rebuilds it by walking each class's students through StudI and StudPat. CPN is never touched, and PatN and RSN are left as they are. After a regroup, anything that reads CPN or the totals derived from it shows the distribution from before the regroup. The loop already looks up each student's pattern index IZ, so I can clear CPN next to CSN and count CPN(CX, IZ) in the same pass. That is cheaper and less error-prone than a second loop.

For PatN and RSN, I'd rather call ArrangeData after the loop than recompute them by hand. ArrangeData probably derives them from CPN already, so the logic stays in one place. I still need to check that it has no side effects here that break a later step. WriteF stays set afterwards. A test should regroup students and check that CPN, PatN and RSN match counts taken directly from the class lists.